The slime and camera behaviours call SocialMan.ProgressAchievement with bare numbers such as 12, 14 and 26. A reader can't tell which achievement each call unlocks, and a renumbering could quietly break them. The calls should name the achievement they progress.

At the moment WallSlimeBeh reports 12 when a slime is squashed and it isn't a menu slime. It reports 26 from the path that squashes a still-alive slime with Squashed(false). WallCameraBeh also uses 26 from the same kind of alive check before CameraDestroyed(false), and 14 when a camera is destroyed. The same literal, 26, appearing in two files is exactly what goes wrong silently if the achievement table ever moves. I will add named index constants on SocialMan: HORRIBLE_PERSON_INDEX, WASNT_ME_INDEX and I_SPY_INDEX. Each call site then refers to the achievement by name.

The values must match the old literals exactly: 12, 26 and 14. Otherwise player progress would land on the wrong achievement. I am keeping the int signature and not introducing an enum, so other callers of ProgressAchievement still compile. Those other callers probably still pass raw numbers and need a look. A check could assert that each constant equals its former literal, so behaviour stays identical.